The EquilibrioSemiTandem page's code-behind reads like generated code. It uses global::-prefixed using directives and fully qualified names such as System.Diagnostics.Stopwatch and global::Xamarin.Forms.ContentPage. This makes hand-written view code harder to read and maintain, and it does not match the other pages. It should use ordinary, concise names.

Right now the using directives carry the global:: prefix. The class declaration spells out global::Xamarin.Forms.ContentPage, and the fields still use fully qualified names, System.Diagnostics.Stopwatch for sw and System.TimeSpan for actual. This happens even though System and System.Diagnostics are already imported. The qualification adds nothing and stands out as odd in a file that people edit by hand. I am cleaning PatientEdit the same way, so the views share one style.

I drop the global:: prefixes from the usings and rely on them: ContentPage, Stopwatch and TimeSpan as short names. The only risk is a name clash. The code sits in namespace PowerFrail.Views, so I should check that nothing in PowerFrail defines a Stopwatch, TimeSpan or ContentPage that would take priority. If nothing does, the compiled output is the same. No behaviour changes, so the check that matters is that the project still builds and the page still works with its XAML partial.